The "which objects did this spawn" logic lives in two places. The tests keep a private helper that snapshots the live game objects, runs an action and returns the ones that appeared. The scene's step routine does the same snapshot-and-diff inline around its trigger, Update and LateUpdate sends. The two copies should agree, and new tests should be able to reuse one shared, documented way to capture objects made during an action.

Right now JobTests has a static Made(Action) that copies GameObject.live, runs the action and returns live.Except(before). The tests use it for Playerhealth.Update and for the two ShieldHit.OnTriggerEnter calls. Separately, the scene's step method takes its own before snapshot, sets Time.deltaTime, sends OnTriggerEnter both ways when target and player exist, sends Update and LateUpdate, then adds the difference to made. It is the same idea written twice, and the copies could drift, for example if one of them started treating destroyed objects differently. I'll make Made a public static on Scene, documented as returning the objects the action makes and leaves live. Inside Scene, the step will wrap its trigger and Update/LateUpdate sends in a lambda passed to Made and AddRange the result. Deciding which layer owns it matters: Scene is the test harness, so the helper belongs there rather than in the tests.

Moving it means JobTests calls Scene.Made. Its local copy and the now unused System using go away. Scene itself needs System for Action. Probably it already imports it, but that needs a look. Keeping Time.deltaTime outside the lambda changes nothing, since setting it makes no objects. The behaviour stays the same: an object made and destroyed within the action is still left out, because only live objects are compared. The existing tests already pin this down. They expect no copy on a ring hit, exactly one copy for a hazard at (5, 1, -1), and the result of the health Update.